On iOS, surveys never reach eligible customers: the user is not added to the survey directory before the survey project starts. The mediator's token step does nothing. Initialization should get the survey token and register the user first, so that the brand's forms can target that user.

Today GetAuthTokenAsync in the Qualtrics mediator returns Task.CompletedTask. Its comment explains why: the survey service fetches its own token before the first user update and again when the token is refused. That works for UpdateUserDetailInSurvey. It does not work for the directory calls, which need the token beforehand. The iOS Initialize is going to call GetAuthTokenAsync and then AddUserToXMDirectoryAsync before InitializeProject, so the mediator has to actually obtain the token. I'll make the method async and have it call _qualtricsService.UpdateQualtricsToken, with a TokenRequest whose grant_type is ApiEvnConfigHelper.QualtricsGrantType. I'll wrap the call in RequestHandler like the other mediator calls. That keeps one token path in the service and avoids a second token client in the mediator.

UpdateQualtricsToken is private today. I need to make it public and add it to IQualtricsService. Its doc says a failed token call can leave the token null, so the next call asks again, and a refusal here probably doesn't block initialization. Whether RequestHandler swallows the error still needs a look. A test should pin that GetAuthTokenAsync calls UpdateQualtricsToken once with the configured grant type.